The process executor publicly exposes the full filesystem path of the executable it runs. Nothing outside the class should depend on where the binary lives. Callers that need to identify the process already have its name. Exposing the path widens the class's public contract and lets callers couple themselves to an internal detail. I want the path kept internal to the executor. It must still be used to start the process and still appear in the executor's own log messages. The start routine should also carry less defensive clutter around the working folder and argument list.

Right now `ProcessExecutor` stores the constructor's `path` argument in a public get-only `ProcessPath` property. It uses that property in four places: to build the `ProcessStartInfo`, and in the three log messages for starting, failing to run, and failing to stop. `ProcessName` is derived from the same path with `Path.GetFileNameWithoutExtension`. It is what every event (`OnLogEvent`, `OnProcessCrashEvent`, and the stdout/stderr events) passes as the identifier. So the full path is only needed inside the class, yet it is part of the public surface.

I'll turn it into a private readonly field, `processPath`, set in the constructor and used in the same four places. I could keep the property and simply narrow its visibility, but that adds nothing here: the value never changes after construction, so a readonly field says exactly that. `ProcessName`, `WorkingFolder`, `Arguments` and `Running` stay public as they are. Any code elsewhere that reads `ProcessPath` will stop compiling and has to change. It should probably use `ProcessName`, or hold on to the path it passed in. I need to search the solution for those uses.

In the same pass I'm dropping the `?? string.Empty` on `WorkingFolder` and the `?? Enumerable.Empty<string>()` on `Arguments` when building the start info. For the working folder, I believe `ProcessStartInfo.WorkingDirectory` already treats null as empty, so the behaviour should probably not change, but I want to confirm that on the runtime we target. The arguments case matters more. If `Arguments` is null, the `foreach` throws. That throw happens inside the `try`, so the catch logs an error and raises `OnProcessCrashEvent` with -1, and the process never starts. Before I rely on this, I have to check that the constructor or every caller gives `Arguments` a non-null value. If not, I'll initialise it to an empty sequence at construction rather than leave a null path that reports a crash. If `Enumerable` has no other users in the file after this, the `System.Linq` using may become unused too.

The log texts themselves stay the same, since only the source of the path value changes. The debug line still reads "Starting {path} {args}", and the error and warning lines still read "Error running …" and "Could not stop …".

Tests should construct an executor with a known path and check three things. The start log message contains that full path. A failing start raises `OnLogEvent` with `LogLevel.Error` and the path, plus `OnProcessCrashEvent` with -1. `ProcessName` is still the bare file name without extension. A further test should start an executor without setting `WorkingFolder` or `Arguments` explicitly. It pins down that this common case launches normally and does not fall into the crash path.